The device report filter defaults are still built on the old filter identifier set, while the rest of the settings code now uses a different one. The twelve-lead and code summary filters should get their default IDs from the current identifiers, so the project stays consistent and each filter setting starts with an ID that the report code actually recognises.

Today the DeviceReportFilters constructor walks ReportFiltersDefaults. For each entry, the FilterType enum name becomes the setting name and the entry's FilterId becomes its default value. The DeviceReportFilterDef struct types FilterId as FilterID, and the two entries use FLTRID_12_LEAD and FLTRID_CODE_SUMMARY. I will retype that struct field to Filter_ID and point both entries at members of that enum. I also need to fix the constructor comment, which names the old type. I could keep FilterID and convert at the point where defaults are written, but that leaves two identifier sets that can drift apart. Retyping the struct keeps one source of truth, and the compiler will flag any remaining use.

The setting names do not change, because they come from FilterType and not from the ID enum. The default numbers might change, though, if the Filter_ID members have different values than the old ones. Registry values that are already stored probably override the defaults, but I still need to check that. TwelveLeadFilter maps to FILTER_12_LEAD_DIAGNOSTIC. CodeSummaryFilter would map to FILTER_12_LEAD_DEVICE_SETTINGS, and that name does not obviously match "code summary", so I should confirm it is the intended member before settling on it. I should also look for any other code that still refers to FilterID. A test should check that each FilterType gets the expected setting name and the expected Filter_ID default.